When a screen (or similar tree node) is selected, Edit › Add Program stays greyed out, even though the toolbar Add Program button next to it is enabled. So the menu cannot add a program where the toolbar can. Meanwhile View › Program Area, which only shows or hides a pane, gets enabled and disabled as the selection changes. Add Program in the menu should follow the toolbar button, and the View item should stay usable.

Each node-selection handler first calls YB_FmMain_Set_ToolButton_Status, with false in two of the four. That helper sets addProgramToolStripMenuItem along with the other items. Each handler then turns on toolStripButton_Add_Program, but beside it sets programAreaToolStripMenuItem, the View menu's pane toggle, instead of addProgramToolStripMenuItem. The menu item cleared by the helper is therefore never turned back on, and the View toggle gets enabled for no reason. The pairing with the toolbar button makes it plain that the add-program menu item is the one meant. The fix is to set addProgramToolStripMenuItem in all four places, with the same value the toolbar button gets: true in three handlers, and enable in the one whose caller passes false. I also drop the programAreaToolStripMenuItem line from YB_FmMain_Set_ToolButton_Status, so the View toggle no longer depends on the selected node.

A test should select a screen node and check that addProgramToolStripMenuItem is enabled. It should then invoke addProgramToolStripMenuItem_Click and check that the screen gains a program node. I should also look at other places that read or set programAreaToolStripMenuItem, in case one expects it to follow the selection.